In the search-string parsing and escaping code, several single-statement `if` bodies have no braces. That breaks the project's style rule that every `if` body goes in braces, and it makes later edits error-prone. Bring these spots into line without changing behaviour.

The parser checks that the search string starts with the preamble from GetSearchStringPreamble and throws a FormatException when it does not. After the loop it adds the last key/value pair when hasPair is set, since the delimiter after the last pair may be missing. The escaping loop writes ESCAPE before any ESCAPE, KEY_VALUE_DELIMITER or PAIR_DELIMITER character. Each of these three guards has a one-statement body with no braces. That works now, but a second statement added under any of them would silently fall outside the condition. This matters most for the escape helper, where a misplaced Append would corrupt output.

The fix is only to wrap those bodies in braces. I won't reformat other code or restructure the logic, so control flow and results stay identical. Other files in the same cleanup probably get the same treatment. Existing parse/escape round-trip tests should pass unchanged. The case worth checking is a string whose final pair lacks a trailing delimiter, which must still be returned.